Asking the config module to switch to a game name it does not know throws instead of failing quietly, and the current game config is lost. Switching with an unknown name should be a no-op: the previous game, such as "Ski2D", stays current and setup reports failure. Remote-config refresh handlers should not pile up on the config assets or outlive the module.

SetCurrentGame passes whatever GetGameConfig<GameConfig> returns straight into the CurrentGameConfig setter. For an unknown name that is null, and when a listener is subscribed the setter then calls OnCurrentGameConfigChanged with currentGameConfig.GameName, which throws, because the field is read without a null check. The existing comment admits this and notes that InitializeModule works around it by assigning the field directly. I fix this in two places. SetCurrentGame keeps the current config when the lookup returns null, since GetGameConfig already logs the miss. The setter also stops notifying listeners when the value is null, so clearing the config is allowed and silent and never dereferences null. I prefer this to throwing or to firing the event with an empty name, because listeners expect a real game name. SetupGameConfig probably reaches SetCurrentGame, and that still needs a look so that it returns false and leaves "Ski2D" current, which is what the test pins down.

Separately, each remote config gets TryRefreshRemote added to its OnReturn every time that setup path runs. The config assets outlive the module, so the handlers stack up and stay bound to a dead module. I unsubscribe just before subscribing so the handler is attached only once. I also add OnDestroy, which removes the handler from every entry in Configs.